The settings code in the app database layer reports failures as bare integers. Most visibly, "could not get the client's location" is returned as a literal -19 in several places, in this file and in the location lookups. Anyone reading or calling these methods has to already know what -19 means, and the copies can drift apart. The result variables are also named inconsistently, including the misspelled `intRsponse`. I want the location failure to be expressed by a meaningful name and the result variables named clearly. Callers must see exactly the same numeric values as before.

Today the location-saving method in this partial class returns -19 in two cases: when `Location` is null, and when `Location.country` is null or empty. The comment says a reply without a country code counts as no location, and nothing is written. The other lookups return the same -19 when their deserialized object is null or when its `name` or `country` is empty. The number carries a specific meaning that is written nowhere, and it is duplicated across files. The methods that update `AppSettings` all track their outcome in a local called `intRsponse`. The name is misspelled and says nothing beyond "this is an int". Elsewhere the same idea is called `TheReturn` and the connection `ThatDataBase`.

I will replace each literal -19 with a cast from a named result value, `ExecutionResult.UnableToRetrieveClientLocation`. Every return site then states its intent, and the meaning lives in one place. I still need to check whether that enum member already exists. Whether it exists or I add it, it has to equal -19. Callers and UI code probably compare the returned int directly, and changing the value would quietly break them. I am keeping the methods returning `Task<int>` rather than the enum type. Changing the signature would ripple into every caller and is a larger change than this cleanup needs. I am also leaving -3 for exceptions and -1 for "no connection" as literals for now, so the scope stays narrow. They are candidates for the same treatment later.

The rename of `intRsponse` to `result` is purely mechanical. The initial values must stay exactly as they are: 0 in the location method and in `UserSetUpCompleted`, and -1 in the other update method and in `SetIsFingerPrintEnabled`. The comment there says -1 survives only when `OpenDataBaseAsync` gives no connection, and that still holds. Every assignment also keeps its value: the row count from `UpdateAsync`, 0 when no settings row is found, -3 in the catch blocks. The same rename to `result`, and `db` for the connection, applies in the email and user-ID settings file. That file also has `-0`, which I will write as a plain 0; the value is identical. One edge worth noting: the location method's inner catch binds `e` without using it, and its outer catch body needs a look, but its behaviour is not changing here.

Other files have to change in step. The location lookup methods that return -19 on a null result or a missing `name`/`country` should use the same named value. While I am in those lines I will drop the stray semicolons after their one-line if blocks. I should also search the project for any remaining comparisons against -19 and point them at the named value.

A test should pin down that a null location and a location with an empty country both still return the numeric value -19, and that no settings row is updated in either case. It should also confirm that the update methods still return the `UpdateAsync` row count on success, 0 when there is no settings row, and -3 when an exception is thrown.